Marshalling these telegram argument classes through their common base type does not reach each class's own Marshal, Unmarshal and ResolveReferences, and the compiler warns that the members hide inherited ones. Generic serialization code should dispatch to each type's own implementation so telegrams are written and read correctly.

Each argument class, including the MoveStereotypeWithAttachmentDlgInitOut one, declares public virtual Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object). When the common base declares the same members as virtual or abstract, each of these starts a new slot and hides the inherited one. A caller holding the base type then runs the base version, so the scalars and sequences are never put or read. Marking them `new` would silence the warning but keep the wrong dispatch, so `override` is the right modifier. The signatures already match, and none of the bodies change.

I still need to check that the base really declares all three as virtual or abstract with the same parameter types. Every sibling class, in icw2meta and icw2bp, needs the same edit. A test should call Marshal and then Unmarshal through a base-typed reference and check a round trip, for example IsProtected, SeqName and SeqIsLocked, with Unmarshal reading in the same order Marshal writes.